Enum values read for generated code do not match what C# gives them. Initializers such as hex literals, shifts, bitwise or arithmetic operators, or references to other members of the same enum fail with a FormatException. Implicit members skip values already in use instead of counting on from the previous member. Enums with a non-int underlying type throw when read from metadata. A description comment placed after the member's comma is ignored. I want the extracted names, values and descriptions to match what the compiler assigns and what the source says, so generated enums and lookups stay correct.

Two paths extract enum values here. One works from metadata symbols: it unboxes each ConstantValue with a plain int cast. The other works from the EnumDeclarationSyntax: it parses each initializer with int.Parse and then fills in implicit members. The int cast only succeeds when the boxed constant is really an int, so a byte or long enum throws InvalidCastException. int.Parse on the expression text only handles plain decimal literals. Anything like 0x10, F << 1 or B | G throws.

The gap filling in the syntax path tries to avoid collisions. It numbers implicit members from 0, or from startIndex, and skips any value in usedValues. That is not how C# works. An implicit member is the previous member's value plus one, and duplicates are allowed. So A = 1, B, C = 0, D currently gives D = 3 when the compiler gives D = 1. I will drop the skipping and set nextValue to the current member's value plus one after every member, explicit or not. The starting value stays 0 or startIndex, and that only matters when the first member has no initializer. In the symbol path I will use Convert.ToInt32, because the box carries the underlying type. That fixes byte and long, but a value outside the int range will still overflow. In that same path every member from metadata already has a value, so I will mark each one as defined. The gap loop will then test Options[0] == -1 instead of parsing Prefix. Today a member whose real value is -1 is mistaken for an undefined one.

For the initializers I could bolt hex handling onto int.Parse, but the compiler allows whole expressions, so I will walk the syntax tree instead. Literals go through Convert.ToInt32 on the token's value, which covers hex for free. Parentheses recurse. Unary minus and bitwise not are handled, as are shift, or, and, xor, add, subtract and multiply. Identifiers and member accesses resolve to a member of the same enum by name. A member without its own initializer is the previous member plus one, or 0 for the first, which is the same rule as the numbering step when no startIndex is given. Anything else falls back to int.Parse and still throws. EvaluateExpression will therefore take the enumDeclaration as a second argument, and its one caller has to pass it.

There are some limits. A member access like Other.X is looked up only by its final name within this enum. If no such member exists, IndexOf gives -1 and the indexer throws, so references to other types are still not supported. The member lookup recomputes predecessor chains each time, which is quadratic, but enums are small. Circular references can't happen because the compiler rejects them.

For descriptions, GetDescription only reads the trailing trivia of the member's last token. In F = 0x10, // Eff the comment trails the comma, not the literal. I will move to the next token when it is a comma and read that token's trivia. The last member without a comma keeps using its own last token, because the next token there is the closing brace.

The existing extraction test needs new expectations: D becomes 1 and E2 becomes 2. I will add F = 0x10 with a trailing "Eff" comment, G = F << 1 and H = B | G. These should give 16, 32 and 34, and H also checks that the implicit B resolves to 2 through the member lookup. The test should also check that values[5] has the description "Eff". A symbol-path test with a byte-backed enum would be worth adding too.